The device selection screen is moving to run as a plugin that the shell loads and drives. Its requests to the app-info plugins, fetching the supported devices list and filling a button's context menu, must keep working and return responses as they do today.

Today both call sites build a DSPluginActionEventArgs around the action and pass that to OnRequestBroadcastToAppInfoPlugins. One site is the GetSupportedDevices request, which runs after applicationDescriptions is cleared. The other is the context menu update that sets TargetMenuItemsCollection. Each site then reads action.Response.Result from the same action object. Now that the control is hosted as the DeviceSelection plugin, I want the broadcast helper to take the IDSPluginAction itself and handle any wrapping or dispatch internally. Wrapping at every call site would repeat the same step and tie callers to the event-args type.

The helper's signature has to change with this, and I still need to check its body and any other callers. The key edge case is that responders must write to the very action instance the caller holds, because both sites read action.Response.Result straight afterwards. A copy would leave that result unset. A test should confirm two things: a successful GetSupportedDevices broadcast repopulates applicationDescriptions, and the context menu request adds items to button.ContextMenu.Items.